When the player activates the mini-boss circle, the activation circle hides too early, before the altar has flashed its skulls and played its break animation. The sequence should let the altar break fully first and only then hide the circle.

In MiniBossActivationCircle the coroutine calls Break on the current altar and waits one frame. It then loops while breakAnimStarted is true, which is backwards: the flag is still false at that point, so the loop exits immediately. The next wait has the same flaw. It loops while the animation has not played and the altar object is inactive. While the altar is still active that condition is false, so the circle hides right away. I'll flip both conditions. The first loop should wait until the break animation starts, after the skulls flash. The second should wait until the animation reaches AnimPlayed(1f) or the altar deactivates itself at the end, whichever comes first.

The exit-room test fixture also has to gain an altar: a MiniBossAltar node with skull sprites and lights per skull, plus lit and dark sprites. The test then pins the order down. After pressing F, breakAnimStarted must turn true while the circle's Animator is not yet in "Hide". Once "Hide" is reached, the altar's normalizedTime must be at least 1.